In multiplayer the end-of-game result screen can call the wrong outcome. It checks only the first bike tagged Player, so a winner whose bike is not found first can see a loss. Also, when another player's bike is destroyed, the local player's result is set to lost. The winner should see "Winner!!!" before and after the opponent's bike is destroyed, whatever order the bikes were created in.

Today MultiResult takes the bike from FindGameObjectWithTag("Player") and sets win only if that object's networkView is mine. The result depends on which bike the lookup returns first. BikeControl's death handling clears MultiResult.win on every machine, even when the bike that died belongs to someone else. I'm having MultiResult pick any Player-tagged bike it owns, and having BikeControl clear win only when the dying bike is local. That is the narrowest fix. It keeps the existing gameEnd/once flow and does not change how ranks are tracked.

In the network test I create theirs before mine, so the old first-match lookup would probably return the opponent's bike. In the winner branch I call ApplyDamage(100) on theirs before GameEnd, which is probably enough to kill it. I assert "Winner!!!" right after the frame. Then I advance 2.1 seconds, check that theirs is gone, and check that "Winner!!!" still shows, since the death path must not flip the result. While I'm in this file I also deliver StartGameRPC a second time and check that the player keeps the same spawn position, so repeated starts stay stable.